Tapping a home banner that names a notice whose display period has already ended should still open the notices screen. It should not show that expired notice, mark it as read or throw. Today nothing checks this case, so a regression would go unnoticed.

The neighbouring test shows the normal banner path. Clicking the banner's btn under banners/loopList goes to the notices screen. The client requests information/index, then information/read, and the read request carries InformationId 1. What happens when the banner's target notice is past its end date is not covered. The client could try to open a notice that the index no longer treats as visible, or it could throw while looking it up.

I want a test that pins this down without new fixtures. It rewrites the session's index.json in place and replaces the far-future end date "2037-12-31 23:59:59" with "2026-12-11 00:00:00". The session's clock is probably later than that, so the notice counts as expired. After clicking the banner, the last InfoPageUI screen must not contain the notice's "ようこそ" text, and the log must have no "Exception". Looking at requests from information/index onward, there must be only that one, with no information/read. I rewrite the file inside the session data, so other tests keep the original date.